The proxy test in the protocol tests blocks its thread while it waits on tasks, calling Wait and Result on the proxy accept and on the send. It should await them instead, keeping the same 30-second limit and the same checks on what reaches the proxy and on the send failing. This keeps the test from tying up or deadlocking the test runner's threads.

Right now PostGoesThroughTheProxy is a plain void test. It starts SendResponse on a background task, then waits for the fake proxy to accept. It blocks on the accept with accepted.Wait(30000), then reads accepted.Result, and finally blocks on sent.Result. Blocking on tasks inside an xUnit test holds a thread and is what the analyzers warn about. With other tests in the same run that show forms and drive them from timers, I would rather not pin threads. The fix is to make the method async Task and await everything.

To keep the timeout, I race accepted against Task.Delay(30000) with Task.WhenAny and use Assert.Same to check that the accept won. This gives up the old "nothing came to the proxy" message, which I accept. Then I await accepted for the client and await sent before asserting it is false. The CONNECT koala.test:443 check and the bad-address part that follows stay as they are. The test still has to pin down that the post reaches the proxy as a CONNECT and that the post then fails.